Transcode jobs are missing three things. Their background work, such as probing and thumbnails, has no per-job way to be stopped, so it can keep running after a job leaves the list. They expose no plain name like other list items do. There is also no easy way to get a fresh, empty work folder under the studio storage for transcoding utilities.

Today TranscodeJob exposes File, which is DisplayName or the source file name, plus labels like DurationLabel, Original and Target. It carries no cancellation of its own, so probing and thumbnail generation started for a job cannot be tied to that job's lifetime. I'll give each job its own CancellationTokenSource, created with the job and exposed as Cancel. That lets the code that removes a job cancel exactly that job's work, rather than sharing one global token that would stop everything. I'll also add Name, returning File, probably so shared list or dialog code can bind a common member. Both are marked JsonIgnore, because jobs get saved and a token source must not be serialized. The callers that remove jobs still need a look so they trigger the cancel.

For the work folder, I'll add a static StudioWorkFolder on TranscodeOptions. It calls StudioQueue.New("制作", "utility") and returns that entry's Folder, so utilities get a new empty folder under studio storage instead of writing into a shared one. Tests should check that saving a job still works with the token source present, and that two calls to StudioWorkFolder return distinct, empty folders.